The host's "tap NAME" only reaches display objects that have an instance name, and it hands the touch straight to that object. A real finger touches a place on the screen and reaches whatever is drawn on top there. Scripted sessions need to tap unnamed children, such as the cards in an inventory row, by a path like NAME.child or NAME.2. A tap should also go through the stage's hit test, so a covered object behaves as it would on a device. When the touch lands on something else, the host should report what it reached.

Today Tap looks up the target with StageRenderer.Find and calls stage.Tap(target), which returns only whether the touch was taken. It prints "tapped" on success and otherwise, when the target is found, always blames the target for taking no touches. That is misleading once the touch is resolved by position. If another object is drawn above the target's place, the target never gets the touch, and saying it "takes no touches" hides the real cause. So I want stage.Tap to give back what it reached: it does a hit test at the target's place and passes the touch to whatever it finds there. Path lookup (NAME.child, NAME.2 as an index into the children) probably belongs in Find, and that still needs a look.

This gives three failure cases. If nothing was reached, or the reached object is a container that holds the target, the target itself didn't take the touch. Otherwise I name the reached object's type and instance name and say it is drawn above the target. I will check whether Contains is true when the container is the target itself, since that case should also count as the target's own failure. The test helper in the start tests must follow the same rule. The new test taps cards by row index ("equipped.N"), which pins down both path lookup and the hit-tested delivery. Refused upgrades and a card changing level show that the touch really landed.